On a first start, the video settings page shows Bloom and Motion Blur as off, but the global post-processing volume built at boot has both effects active. The game looks different from what the settings claim until the player toggles them. The two should agree from the start.

The bootstrap builds the global volume's profile by adding LiftGammaGain, Bloom, MotionBlur and GlitchPostProcess, and it never sets `active` on them. A freshly added override is probably active by default. Meanwhile the page's Bloom and MotionBlur toggles read false, which I take to follow VideoManager's defaults. So the screen shows both effects while the UI says they are off. I could push VideoManager's state into the volume on startup instead. The simpler fix is to set `active = false` on the Bloom and MotionBlur overrides right where they are added, with a comment tying this to VideoManager's defaults. I should still check that VideoManager really starts with both off and that nothing else flips them at load.

In the settings test I will move the profile and bloom lookups up to just after the initial dropdown asserts and also fetch MotionBlur there. The test then pins, before any click, that each toggle and its volume override are both false. The later check, that clicking Bloom makes `video.GetBloom()` and `bloom.active` true, reuses the same `bloom` reference, so it still holds.